When a digital channel is wide enough that it runs above 48 kHz (a 25 kHz NFM channel, for example), the scanner with RawAudio and RawIq turned on hands on little or nothing of the raw audio or IQ, even though the demodulated audio for that channel arrives normally. Raw output for wide channels should keep pace with the demodulated audio, so that anything consuming the raw streams gets the whole transmission.

In VfoAudioChain, the raw audio path checks whether a block fits in what is left of the output buffer using blocks.Length, the input length. The IQ path does the same with _iqRe.Length. Both streams are resampled to 48 kHz, and the comment says the buffer holds one block's worth at 48 kHz. When the channel rate is above 48 kHz, the input block is longer than anything the resampler can produce. The room check therefore overestimates what is needed, and because a block that doesn't fit is dropped whole, the raw output probably goes almost entirely missing. The check should ask how much the resampler can actually write. So I'll use _rawResampler.MaxOutputLength(blocks.Length) and iqI.MaxOutputLength(_iqRe.Length). That is better than enlarging the buffers to input size, which would only hide the mismatch. Using the maximum rather than an estimated output length still keeps the rule that a block is never cut short. The ulong widening stays as it is.

For the test, I'll add OnRawAudio and OnRawIq to the Recorder so it counts samples. Then I'll scan a single 25 kHz NFM channel with Digital, RawAudio and RawIq on for two seconds. Raw audio and raw IQ counts should each come within 10% of the demodulated audio count for the one activated VFO. That pins down that neither stream is being dropped.